Queries against the database layer can only be run as finished SQL text, so every caller has to paste its values into the string. Apostrophes in names, dates, and missing (null) values each need manual escaping or formatting, and this differs between Access and SQL Server. I want to run insert, update, delete, scalar, cursor and DataTable queries with the values passed separately from the SQL text. It should work the same on both database types and respect an open transaction. Code that already builds its own SQL text must keep working unchanged.

The Database class works with either an OleDb connection for MsAccess or a SqlClient connection, depending on _tipoDB. When _transazioneAperta is set, it keeps a matching transaction in _oleDbTrans or _sqlDbTrans. The way to get a value into a query today is to concatenate it into the text, with helpers like the date formatter that follows. That puts the burden of quoting, date format and nulls on every caller. It also breaks as soon as a name such as D'Angelo shows up or a field is empty.

I'll put the command construction in one private helper. It picks the right connection, attaches the open transaction, and adds one parameter per value named @p0, @p1 and so on. Values that are Nothing become DBNull.Value, so callers can pass missing data directly. OleDb ignores parameter names and binds by position. So the rule has to be that placeholders appear in the text in the same order as the values. I'll say that in the helper's summary so nobody reuses @p0 twice expecting Access to honour it. Returning the command as Object keeps one code path for both providers. The adapters in the DataTable variant still need a CType to the concrete OleDbCommand or SqlCommand.

The public entry points take a ParamArray of values. With no values, the overload without a ParamArray is preferred, so existing calls that pass only a string should probably keep binding to the current methods. I still need to check that this holds for every existing signature with these names. If the connection isn't open, or anything throws, the new methods return -1 for the non-query form and Nothing for the others, so a failure shows up as a value the caller can check. I also want to confirm whether cursore's constructor accepts a reader from either provider, as the new Query assumes.

A test should pin a few things down. Opening a copy of an Access archive, a round trip through insert and read-back of a string containing an apostrophe should work. A Nothing value should land as NULL. A date parameter should come back unchanged. A scalar query and a DataTable query with parameters should return the expected row. There should also be one case run inside an open transaction, to show the command joins it.